Adding revisions to a board that is already open goes wrong in three ways. Revisions without their own baseline are rejected as fatal, even though the open board has one, possibly inside an archive. A .idz archive is not recognised as matching the .idx name read from it. When timestamps arrive out of order, streams can load under another file's name.

The baseline check rejects any batch where `hasBaseline` is false. It does not consider whether `curRevisions` already exists. When revisions are added to an open board, the baseline may sit in an archive that the folder's files omit, so I relax the check to apply only when `curRevisions == null`. The file-match loop compares `this.fileName` against `rev.ECADFilePath` directly or by substring. For a .idz revision path, it never matches the .idx entry that the archive stands for. I add a case for that, using `IsIDZFile` and `Path.ChangeExtension`.

The pairing bug is subtler. `Array.Sort(fileTimeStamps, streams)` also puts `fileTimeStamps` in order. The second sort then sees keys that are already sorted, so it leaves `idzFiles` unmoved. Sorting a clone of the keys in the first call keeps both sorts on identical input, so the permutations should match, probably including ties. Building an index permutation would also work, but it is more code for the same result. The sibling files have the same sort pattern and get the same sort fix, and one of them also gets the same baseline fix.

Tests should cover three things. Out-of-order timestamps must keep names paired with their streams. Adding a baseline-less revision to an open board must raise no fatal error. A board.idz revision must match board.idx.